Buying a shaft upgrade adds gold to the player instead of taking it away, so upgrades are effectively free and pay out. The upgrade price also appears to be taken from the wrong level entries. Upgrades should charge the displayed, correctly computed cost.

In the upgrade path, when `lvl` is under 50, the code passes the discounted cost, `((cost * 100) - (cost * artifactCostChange)) / 100`, straight to `currency.ChangeGold`. Judging by the name and the symptom, `ChangeGold` probably adds its argument to the balance, so the purchase grants gold. I'll negate the whole discounted amount rather than touching `ChangeGold` itself, since other callers probably rely on positive values meaning income. That is worth a quick check across the project.

The cost calculation that sets `costMultiplyer` sums `levelcosts[i]` from `i = lvl` for `multiplyer` entries. If `lvl` is 1-based, this skips the current level's price and reads one entry too far. I'll start at `lvl - 1` and end at `multiplyer + lvl - 1`, keeping the existing `levelcosts.Length` bound, which still stops it from reading past the array. That bound means a bulk purchase near the top of the table sums fewer entries, as before. If `lvl` ever reaches 0, `i` starts at -1 and indexing fails, so I need to confirm levels start at 1. A test should check that buying at level 1 with multiplier 1 costs exactly `levelcosts[0]`, less the artifact discount, and that gold goes down.